The hex conversion helpers in the DocumentScanner namespace are hard to read. Locals are called `str` and `num2`, which says nothing about what they hold. The byte array in `HexStringToByteArray` is sized with a roundabout expression and is read through an extra alias. I'd like the two helpers tidied so a reader can follow them at a glance. Their behaviour must stay exactly the same, including null for empty input and ignoring an odd trailing character.

`ByteArrayToHexString` builds two uppercase hex digits per byte, high nibble first, using a `StringBuilder` sized to twice the buffer length. It returns null for a null or empty buffer. The locals `str` and `num2` hide their roles, so I'm renaming them to `hex` and `nibble`. I'm leaving the mask–shift–mask sequence and the inline "0123456789ABCDEF" lookups alone. Collapsing them into a cleverer expression isn't the point of this cleanup, and keeping the steps makes it obvious the output is unchanged. The comment describing the 0x3C → "3C" behaviour still holds.

In `HexStringToByteArray`, the allocation `((s.Length / 2) - 1) + 1` is arithmetically just `s.Length / 2`. Integer division still drops an odd trailing character, and a one-character or empty string still gives a zero-length array. The `numArray` alias points at the same array as `buf`, so the loop can bound on `buf.Length` directly. A non-hex pair still makes `int.Parse` throw, and a null `s` still throws on `s.Length`; I'm not changing either.

Tests should pin down:
- a round trip over sample bytes, including 0x00, 0x3C and 0xFF;
- null and empty input to `ByteArrayToHexString` returning null;
- an odd-length string like "ABC" producing a single byte 0xAB;
- an empty string giving an empty array.